Asset bundles can only be opened if they already sit in the local cache folder. Nothing fetches a missing or outdated bundle from the CDN, so a fresh install or a new version fails to load its assets. The bundle manager should download any bundle whose cached version is stale, then open it, one bundle after another. While this happens the loading bar should show real progress. Two requests for the same bundle must share one download. A bundle that fails must not be remembered as loaded, and asking for it again must retry.

Today BundleManager keeps a `_loaded` dictionary that only holds bundles that have opened. Loads builds its list from `Get(bundle.id) ?? new BundleLoader(bundle)`. The coroutine waits one frame, then calls the synchronous `loader.Load()` on each loader that is not yet loaded and records each success in `_loaded`. BundleLoader now becomes a download-then-open coroutine backed by an HTTP task. That means two overlapping Loads calls for the same id would each create their own loader and start two downloads that write the same cache file. The cause is that a loader only becomes known to the manager after it succeeds.

So I register the loader in the dictionary, renamed `_loaders`, the moment it is requested. Any later Loads call then gets the same instance, and BundleLoader.Load already reuses its pending `_download` task, so the second caller just waits. Because the dictionary now holds loaders that are not open yet, `Get` and `GetAsset` have to check `isLoaded`. Otherwise they would hand back a half-done loader or call GetAsset on a null bundle. In `_Load` I drop the leading frame wait and run each loader's Load coroutine in turn. Failure is read from `isLoaded` afterwards. A failed loader stays in the dictionary, but it resets `_download` to null, so the next Load retries the download instead of my evicting and recreating it.

Things a test should pin down. Two concurrent Loads for one id should produce a single download, and both should resolve. A failed download should make Get return null and call onFail, and a later Loads should retry and succeed. GetAsset should skip loaders that are still downloading. A bundle marked cached should open without any network request. The callers of Get probably still need a look, in case any of them relied on it returning a loader that had not finished.